The code that restores the task-list combo box selections, and the code that sets the default logger interval, carry casts that do nothing: objects are cast to object, and an integer literal is cast to int. This clutter makes the code harder to read. It should read plainly while behaving exactly as it does now.

When the task lists are rebuilt, the restore step assigns the saved values back to SelectedItem on four combo boxes: cmbTasksList_StartEndDateTime, cmbTasksList_DataLoggerGrp, cmbTasksList_StartRegisterFileName and cmbTasksList_StatusRegister. Each value is wrapped in an explicit (object) cast. SelectedItem is probably typed as object, so the assignment converts implicitly whatever the saved variables are declared as. Dropping the cast should change nothing. The comment above still holds: matching is by display text, so a tag whose text changed is not reselected. I am not touching that behaviour here.

The same cleanup belongs in the other places with this pattern. Convert.ToByte((int) 5) appears where the zero-hour, zero-minute case forces the interval, and again where a new group is created. The literal 5 is already an int, so the ToByte(int) overload is chosen either way. A test should check two things. After a rebuild, each combo box reselects the same item it did before. A new group, or one with no hour or minute frequency, still gets a LoggerFrequencySecond of 5.